Several local variables in the consent list tab, and in the related consent UI screens, have names that don't say what they hold. Examples are a checked-row flag called `cnt` and an error-message buffer called `target`. This makes the batch-check loop and the error handler harder to read and review. These locals should get descriptive names, and behaviour, messages and control flow should stay exactly the same.

In the loop over `gridConsentList.Rows`, the value of the `colCheck` cell is read into a bool named `cnt`. A null cell is treated as false. If the value is true, the row's `ConsentVO` state is inspected. The name suggests a count, but it is really "is this row checked", so I'll call it `isChecked`. In the catch block, `target` collects `err.Message` plus the inner exception's message on a new line when there is one, and is then passed to `MessageBox.Show`. `errorMessage` describes it better.

This is a rename only. I'm not touching the null check, the `== true` comparison or the `string.Format` wrapping, even though they are redundant, because cleaning them up would widen the review. The same kind of rename goes through the sibling files, for example `sis` → `siteCode` and `drKindddd` → `selectedDoctor`. Each new name has to be unique in its scope so it doesn't shadow anything or collide. There is no behaviour to test beyond a clean build. A quick manual check that a checked row not in "확인" still blocks the batch, and that the error dialog still shows the inner message, is enough.